In ButtonEventManager, the random box select handlers (the ball box and OnChaRandomBoxSelect) store the white overlay's transform in a local named `tt`. The name says nothing about what it holds, so readers have to trace the FindChild call to understand it. Give this local a descriptive name in both handlers. Behaviour must stay exactly as it is, and the handlers should read consistently.

Each of the two handlers looks up "WhiteSpritePanel" through FindChild on the parent of its random-box panel object, pnBallRandomBoxObj or pnChaRandomBoxObj. It keeps the transform in a local named `tt`, deactivates that object, hides the box panel and shows the result panel. The name `tt` is the only problem. A comment already explains that the white overlay is a sibling of the box panel, yet the variable tells the reader nothing. I will rename it to whiteSpritePanel in both handlers. The new name matches the child name being searched for, so the lookup and the variable now line up.

I considered pulling the lookup into a shared helper, since both handlers repeat it. I am keeping this change to a plain rename so it stays trivially reviewable and cannot change behaviour. The variable is local to each method, so nothing outside these methods needs to change. FindChild returning null would still throw exactly as it does today. No new test is needed. Existing behaviour, where the overlay is hidden and the result panel is shown on select, should simply keep passing.